When a table list or command fails on a worksheet, the sheet stays visible and active, and the user is left looking at a broken, half-filled sheet. After such a failure that sheet should be hidden and another visible worksheet shown in its place. The workbook must never end up with no visible sheet.

MainForm has no small helper for getting a failed sheet out of the user's way, so a sheet whose list or command failed stays active. I want a private HideWorksheet routine that takes sscMain.ActiveWorksheet and looks in sscMain.Document.Worksheets for the first worksheet that is not that sheet and is visible. The order matters. I switch ActiveWorksheet to that other sheet first and only then set the failed sheet's Visible to False. Hiding the active sheet first would probably be rejected by the spreadsheet control, or leave it with nothing to show.

The edge case is a workbook where the failed sheet is the only visible one. In that case I return and change nothing, because a workbook needs at least one visible sheet.

The callers still need a look. This routine should run from the failure paths of the list and command handlers, after any error message has been shown.

A test should pin down three things. With two visible sheets, the other one becomes active and the failed one becomes hidden. With a single visible sheet, nothing changes. Sheets that are already hidden are never chosen as the replacement.